The tray app builds a brand-new tray icon every time a game session starts or stops, and again when monitoring is paused. None of the replaced icons is ever disposed, so a long-running tray process slowly gathers native icon handles. There is a related problem when a second launch hands off to a running instance: a leftover acknowledgment from an earlier handoff can make the new launch think the older process answered when it did not. Icon swapping should use no extra handles per session, and the handoff should rely only on a fresh acknowledgment.

Today `CreateTrayIcon(active: ...)` is called in the constructor, again on session start (active), on session end (idle) and on pause (idle). Each call builds a new `Icon`, and assigning it to `_trayIcon.Icon` does not dispose the previous one, so each transition probably leaks a GDI icon handle. Since sessions come and go for the life of the process, this grows without bound. There are only two visual states, idle and active, so there is no reason to build more than two icons.

My plan is to build both icons once as readonly fields, `_idleTrayIcon` and `_activeTrayIcon`, and have every place that now calls `CreateTrayIcon` assign one of them. I could instead dispose the old icon before each assignment. That keeps the create-per-transition churn, though, and risks disposing an icon the `NotifyIcon` is still drawing. Two fixed instances are simpler and have a clear owner. Field initializers run before the constructor body, so `_idleTrayIcon` is ready when the `NotifyIcon` is built. In `Dispose(bool)` I'll dispose both icons right after `_trayIcon`, so the tray stops using them before they are released. The pause path now calls `CreateTrayIcon(false)` without the named argument, and it gets the same treatment.

The second issue is in the single-instance handoff. The second launch opens the existing request and acknowledged events, sets the request, then waits on the acknowledgment before giving up its activation rights. If the acknowledged event is manual-reset, which seems likely, and it is still signaled from an earlier handoff, the wait returns at once even if the older process's tray context is hung. Resetting `acknowledged` before calling `request.Set()` makes sure any signal we observe comes after our own request. The order matters: a reset after `Set` could wipe out a genuine fast reply. I should still check how the event is created and whether the responder ever resets it itself. If it is auto-reset, the reset does no harm.

For tests, the icon change is hard to measure directly. A useful check is to drive several start/stop cycles and confirm that `_trayIcon.Icon` is always one of the two cached instances, and that the process handle count stays flat. For the handoff, pre-signal the acknowledged event, then run a second launch against an unresponsive first instance and confirm it does not treat the stale signal as proof the older process is alive.